When a request object is reused and PerformRequest starts a new HTTP call before the previous one has answered, the late callback from the old call can finish against the new request and report its outcome as the current result. CancelRequest can also race with the field being swapped. Only the most recent request should report, and cancelling should act on a stable request.

Right now PerformRequest stores the new HttpWebRequest in the `request` field and calls BeginGetResponse with a null state. RespCallback then calls EndGetResponse on whatever `request` holds when the callback runs. If a second PerformRequest has replaced the field by then, the old callback works against the new request. It either mismatches the async result or overwrites `response` and the error code with stale data. I plan to pass the request itself as the async state. At the top of RespCallback I return early when AsyncState is not the current `request`, so a superseded call stays silent.

CancelRequest reads `request` twice: once for the null check and once to call Abort. I copy the field into a local first so a concurrent swap cannot leave it calling Abort on null or on a different object. The HTTP_NONE check stays as it is. A test should start a slow request, start a new one over it, and check that only the second result is reported.